The shop tests pin exact wallet amounts: they assert the player starts with exactly 3000 coins, then check fixed totals such as 4000 coins, 85 coral or 480 pearls after each purchase. When the player's starting balances differ, for example because another test or a server reward changed them, the tests fail even though the shop works correctly. I want the tests to check what each purchase costs or grants relative to what the player held at the start. The start should only need enough coin and coral for the tests to be able to buy things.

Right now the constructor fills the player, spawns through LobbyService, runs the player loop until idle, and then asserts that the coin count is exactly 3000. Every test then compares the wallet against absolute numbers. The currency test expects 4000 coins, 15 hooks and 85 coral. The item test expects 200 coins. The partner test expects 2600. The supply box test expects 10 coral. The grade shop tests expect 2900 coins and 480 pearls, and the refresh-limit test expects 3000 minus GRADE_SHOP_REFRESH_MAX times the refresh cost. Each of these numbers is a starting amount plus or minus a price, and the starting amount is hardcoded everywhere.

That is why the tests are brittle. Whatever FillPlayer and the server hand back decides the baseline, and the tests don't own it. If the server's starting grant moves even slightly, or leftover state from an earlier run carries over, every wallet assertion fails together. The shop logic under test could still be fine.

My fix is to read the balances once, right after spawn. I'll store coin, coral, pearl and hook in readonly fields on the test class. xUnit builds a new instance per test, so each test gets its own baseline. Every absolute expectation then becomes the baseline plus or minus the known amount: coin +1000, hook +5, coral −15 for the currency buys; coin −2800 for the two items; coin −400 for the partner materials; coral −90 for the supply boxes; coin −100 and pearl −20 in the grade shop; and the refresh-max product subtracted from the coin baseline. I considered forcing the server to set exact balances before each test instead. That would need a server-side hook, though, and the deltas are what the tests actually mean to check.

Some tests rely on the player being unable to afford something, so the baseline can't be completely free. The item test buys items for 2800 coins and then expects the next purchase button to be non-interactable. The currency test expects product 6002 to fail for lack of coral after spending 15. The supply box test spends 90 coral. So the constructor should still assert a minimum: at least 2800 coins and at least 90 coral, enough for the purchases to go through. An upper bound matters too. If the player is much richer, the "cannot afford" cases may stop failing. I'll keep that in mind, but I won't pin it, since the point is to stop depending on exact amounts. Pearl and hook only appear as deltas, so they get no minimum.

There's also a gap around refusals. The networking layer now shows the default error popup when a refused request has no error callback of its own. Several tests assert that no Popup_Lobby is open after a refused purchase. The ones that pass an error continuation, like RequestRefresh with OnErrorContinueWith or the currency purchase with its failure callback, shouldn't pick up that popup. Probably worth checking that the grade shop's sold-out rebuy path doesn't now leave a popup where the test asserts null.

What the tests should pin down afterwards is that each purchase moves exactly the right currency by exactly the price or grant. A refused purchase should leave the balance at its post-purchase value, the same delta as before the attempt, not a changed one. And the refresh limit should cost exactly max refreshes times the per-refresh amount.